Code keeping values in a dictionary of dictionaries, keyed by two levels, has to create the inner dictionary by hand before setting a value and clean it up after removing one. We want one-call set and remove by both keys, with empty inner dictionaries not left behind.

The extension class in ETModel already has a helper that adds a value to a list stored under a key, creating the list when it is missing. There is nothing like it for a Dictionary<K1, Dictionary<K2, V>>, so callers probably repeat the TryGetValue, create and insert steps themselves. I'll add a generic Add that creates the inner dictionary on first use and then sets inner[key2] with the indexer, so an existing value is overwritten, not thrown on. That matches "set" more than Dictionary.Add does.

The matching Remove returns false when either key is missing. When the inner removal succeeds and leaves the inner dictionary at Count 0, it drops key1, so an outer ContainsKey means at least one value exists. I'll keep these as extensions next to the list helper, not a new wrapper type, so existing nested dictionaries work as they are. Tests should pin down overwrite on a repeated Add, false for a missing key1 or key2, and removal of the outer key only when the last inner entry goes.